Two startup flags in the client have names that say the wrong thing. The flag set when "debug" is passed on the command line is called "settings loaded", and the flag set when "updated" is passed is called "update check pending". Their doc comments already say what they really mean. Anyone reading the code, or the scan code that decides whether to raise a view-log event, is easily misled. Rename them so each name matches what the flag records.

Right now the argument-parsing routine sets `_isSettingsLoaded` through `SetSettingsLoaded(true)` when the args contain "debug". It sets `_isUpdateCheckPending` through `SetUpdateCheckPending(true)` when they contain "updated". The public readers `IsSettingsLoaded()` and `IsUpdateCheckPending()` carry summaries that say "debug start option was requested" and "started after an update". So the comments are right and the names are wrong. Later, the update-handling block calls `IsUpdateCheckPending()` to decide whether to show `ShowUpdateSuccessMessage()`. That reads as if it waits on a check, but it only means the process was launched with "updated". The scan code asks `_host.IsSettingsLoaded()` before raising `ViewLog`, and that reads like a settings guard when it is really a debug switch.

I'll rename the fields, getters and setters to `_isDebugRequested`/`IsDebugRequested`/`SetDebugRequested` and `_isStartedAfterUpdate`/`IsStartedAfterUpdate`/`SetStartedAfterUpdate`. I'm not changing any behaviour. One option would be to rewrite the comments to fit the old names, but the comments describe the real meaning, so the names should move toward them. The getter/setter method shape stays as it is, since callers already use it.

`IsSettingsLoaded` is public, so every caller has to change. That includes the scan class that checks `_host` before raising `ViewLog`. I still need to search the whole solution for other uses, and probably for any interface that declares these members. No test needs new logic. A test should check that starting with "debug" makes `IsDebugRequested()` true, and that starting with "updated" makes `IsStartedAfterUpdate()` true and triggers the success message.